Formula checking currently treats `CONCAT(B1," ")` and `CONCAT(B1,"")` as the same answer. Whitespace is stripped everywhere, including inside string literals, and for those literals the spaces are the actual content. The grader should keep ignoring spacing, case and the leading "=" in the formula itself. It should also reject answers whose quoted text differs, even when the difference is only spaces.

Today `NormalizeFormula` drops every space, tab, CR and LF from the formula. It then upper-cases the text and removes a leading "=" (or turns "{=" into "{"). `IsSameFormulaA1` compares the normalized strings, so any whitespace inside a quoted literal disappears before the comparison. That is wrong. A formula that concatenates `" "` is a different formula from one that concatenates `""`. I keep the single filtering pass and make it aware of quotes. A flag flips on each `"` character, and whitespace is dropped only while the flag is off. Excel escapes a quote inside a literal as `""`, which flips the flag twice and leaves it unchanged, so that case works without special handling. Upper-casing still applies to string contents, which fits the documented rule of case-insensitive comparison. The doc comment should say that only whitespace outside strings is ignored.

The existing test expects `_xlfn.CONCAT(B1,"")` to match a cell containing `" "`. I rename that test and flip that expectation. It should pin down three things. `_xlfn.CONCAT( B1 ," ")` still matches. The empty-string version now fails. The `_xlfn.` prefix and the array-formula braces are still required.